HierarchyNode no longer matches the shared record contracts. Its Implements clauses still point at IRankedItem and IRecordBase members that have been renamed, and its per-account lookups call CachedPage members by names that CachedPage does not have, so it does not build. Code that works through IRecordBase or IRankedItem therefore cannot treat a hierarchy node like AttendanceRecord, AttendanceRecord5 or CachedPage. The node should fully satisfy both interfaces, using the same member mapping as those classes. Its existing public property names and per-account behaviour should stay as they are.

Today HierarchyNode implements only part of the shared contracts. It maps ValidTo, IsActive and IsExcluded to IRankedItem members of the same names. It maps its private Percentage and Rate to IRecordBase.Percentage and IRecordBase.Rate. Its keys, slots, dates, linked page, group, parent, duration and owner are plain properties with no Implements clause. The per-account getters find a CachedPage through _children.FindByKey and then call entry.ValidFrom, entry.ValidTo, entry.Percentage, entry.Rate and entry.IsActive. CachedPage exposes Amount, Adjustment and Included, so at least those three calls point at names it lacks. The interfaces have also moved on: CachedPage now implements IRecordBase.Cost, IRecordBase.Fee and IRankedItem.Active.

I will keep HierarchyNode's property names and bind them to the new interface members with VB's Implements clause. Sequence maps to Period, Depth to Lane, LinkedPage to Teacher, Slot to StartSlot, StartDate to StartTime, EndSlot to EndSlot and EndDate to EndTime. Group maps to Group, Duration to DurationMinutes and Owner to PhoneCall. Position maps to IRankedItem.Position, ValidTo to EndDate, IsActive to Active and IsExcluded to Locked. Parent implements both IRecordBase.Student and IRecordBase.Parent, which is how CachedPage does it.

The code suggests another option: rename the node's properties to Cost, Fee, Active and so on. I'm not doing that. AttendanceRecord probably reads a HierarchyNode inside its With block, because it uses .Group, .Percentage, .Rate, .LinkedPage, .Slot and .EndSlot. Renaming would break those callers for no gain, since Implements lets the names differ. For the same reason, Percentage and Rate become Public. They are reached by those names from outside now, not only through the interface.

LinkedPage has to change type from Page to Page3 in both the getter and the setter, because the Teacher member is typed that way. The backing _page field probably needs the same change, so I need to check its declaration. The AttendanceRecord classes have already moved their _page fields to Page3. The LinkedPage setter's reset of _sequence when the page is Nothing stays as it is. The per-account getters now call entry.StartDate, entry.EndDate, entry.Amount, entry.Adjustment and entry.Included. CachedPage does have Amount, Adjustment and Included with an optional account parameter. I still need to confirm that CachedPage has StartDate and EndDate members of that shape, because ValidFrom and ValidTo depend on them.

The edge cases already in these getters stay the same. If forAccount is Nothing, each getter returns the node's own value, with _percentage and _rate divided by 100. If no child matches the account, the dates return DateSerial(2005, 1, 1), Cost and Fee return 0, and Active returns False. One more check is needed: the Percentage and Rate getters guard on _children being Nothing before the lookup, but ValidTo and IsActive go straight to FindByKey. Both Implements lists also need a read to make sure no IRecordBase or IRankedItem member is left without an implementation. That could include a Version or Span member, which the other classes bind and which may live in another part of this Partial class.

A test should cast a HierarchyNode to IRecordBase and to IRankedItem and check several things. Cost and Fee with no account should equal the stored hundredths divided by 100. With an account, they should return the matching CachedPage's Amount and Adjustment. An unknown account should give 0. EndDate and Active should follow the child's EndDate and Included values, and fall back to the 2005 date and False. Student and Parent should return the same Account. StartTime should equal TextHelper.SlotToTime of the start slot. DurationMinutes should match the node's Duration.